Training soldiers ignores the camp's staffing. A camp with no workers trains exactly as fast as a fully staffed one. For 100 Warriors at 10 s each, the server job needs 1000 seconds. The intended rule is that an unstaffed camp trains more slowly, by a factor of 1/(mainFarmerMax × TrainingParam). The train menu's time label should show that longer duration, and the server's training job should take the same time.

At the moment the training job's needtime is just the soldier count times the per-soldier time. The test for 100 Warriors confirms this by expecting 1000. Neither the server nor the client applies the workers factor, so a camp without workers behaves like a full one. The expected outcome for an empty camp is a fifth more time, which makes the job 1200 seconds. That implies mainFarmerMax × TrainingParam comes out to 5/6 with the data this test uses. I haven't confirmed that yet and need to check the config values.

The factor has to be computed in a single place, or at least from the same data on both sides. Otherwise the label the player sees, Lab_Train under Prefab_Bottom, could differ from what the server charges. I'll compute it from the camp's current worker count, and a zero count must not cause a divide-by-zero or be skipped. The Speed Up diamond cost (one per started minute) is probably based on the remaining time. It should pick up the longer duration without extra work, but I'll check that. The test should pin down two things: the label reads 00:20:00 once 100 is typed in, and the server's needtime is 1200. The gold cost stays at 1000, because only time scales with workers.